Reconciliation of AbasteceAi receipts against card transactions can match a receipt to a transaction that is already settled, or that another receipt has just claimed in the same pass. This produces wrong or duplicate pairings. Matching by date and amount, and by NSU, should consider only transactions still pending, and use each one at most once. Single-selection of a receipt should also reliably clear every other receipt's mark.

Both automatic searches, the date-and-amount one and the NSU one, filter `listaTransacoes`. That is the full transaction list, so a transaction that is already reconciled can still come up as a candidate. Nothing stops two receipts with the same date and value from both taking the first transaction in list order. I plan to switch both queries to `listaTransacoesPendentes` and exclude anything already in `linhasPendentes`, which is probably where this pass collects the transactions it has paired. Each transaction can then be consumed only once, and the next receipt with identical date and amount moves on to the next free transaction. The existing rules stay as they are: date-only comparison, exact amounts, and NSU equal to either `NSU` or `NSURetorno`.

In the marking branch, the code clears marks by walking `gv.RowCount` and casting `gv.GetRow(i)`. That touches only the rows the grid currently exposes, so a filter or grouping could leave receipts outside the grid still marked. It also breaks if a row isn't a `RecebimentoAbasteceAi`. I will iterate `listaRecebimentosNaoConciliados` instead, which is likely the grid's source. Tests should cover two receipts with the same date and amount against two pending transactions getting distinct matches, an already-reconciled transaction never being chosen, and a new selection unmarking receipts hidden by a grid filter.